When a voucher has both a country of origin and a country of birth, the customer data sent out carries the birth country's name in the country-of-origin name field. The origin ISO code stays correct. The birth country name should go in its own field so that both countries are reported correctly.

In the helper that fills customerData from the voucher, the CountryOfOrigin block sets the origin name into customer_address_line_five and sets iso_country_of_origin. The CountryOfBirth block then sets iso_country_of_birthSpecified and iso_country_of_birth, but it writes vc.CountryOfBirth.Name into country_of_origin. When both countries are set, the origin name is overwritten, and the name and ISO code no longer match. The comment above the block presents this as intended, but it is a copy slip. I'll write the birth name to country_of_birth and delete the comment so the wrong behaviour isn't kept on record as deliberate.

When only the birth country is set, country_of_origin stops being populated. That is correct, though any consumer that relied on it probably needs a look. A test should build a voucher with two different countries and check that the origin name stays on the origin side, the birth name lands in country_of_birth, and both ISO codes match their names.